The test helper that answers modal windows cannot handle a dialog that opens another modal in turn, such as a catalogue editor that raises a warning. That second window never gets answered, so the test hangs. The new catalogue tests depend on this. The report tests that use this helper have to keep working: the customer search and the export's save-file dialog.

Right now ModalAnswer hands each new visible form to an Action<Form> act, inside the timer tick. If act is given and does not throw, the form is left alone entirely, so a callback that does not want a form has to close it itself. That is why the export test calls f.Close() when the form is not the save dialog. Because act runs inside the tick, any modal it opens blocks the loop and is never seen. I'm moving the handling into form.BeginInvoke so it runs after the tick. I'm also changing act to Func<Form, bool>: true means it took the form, and false means fall back to setting the given answer and closing. This is cleaner than having every callback close forms it doesn't recognise.

In this file, the btnAceptar_Click lambda becomes an expression comparing Call's result to null, since that handler returns nothing. The save-dialog callback returns false for other forms and true after clicking openSaveButton. Support.Call also needs to find methods declared on base types, because dlgCatalogo subclasses only inherit btnAceptar_Click. The tests should pin down nested warnings, such as a duplicate serie, being recorded in Seen.